Several helpers in the XLoader Revit loader misbehave. Looking up an existing text note type by name can return the wrong type. New note types get a zero text width factor. Named line styles are not applied. Arcs come back as null. Spline planes can get a poor normal. Solids are unusable once created. The debug point family is never found on reuse and is left unactivated. Failure paths leave family documents open. Each helper should return and apply exactly what its caller asked for, without leaking documents.

When a text note type with the requested name already exists, the lookup counts the matching types but then returns `noteTypes.First()`, which is just the first type in the collection. Any project where the matching type is not first in the collection gets the wrong style back. The fix is to give `First` the same name predicate. Newly duplicated types also set `TEXT_WIDTH_SCALE` to 0, although the comment right beside it says the factor runs from 0.75 to 1.25. I will use 1.0, the neutral width.

The curve helper handles a style name in the wrong order. It first tries to switch the curve to "<Invisible lines>", and it only creates the named style if that fails. So the requested style is ignored whenever invisible lines are available. I will try the requested name with `SetLinestyle` first, and fall back to creating it through `SetLineStyle` under `OST_Lines`. At the end, `model as ModelLine` yields null for arcs, because they produce a `ModelArc`. I will return `model` itself. The declared return type probably has to become `ModelCurve`, and I need to check callers that expect a `ModelLine`.

For the spline sketch plane, the normal is currently taken from `BasisZ` of `ComputeDerivatives(0, true)`. I do not want to rely on what that basis holds. The plane of a curve at a point is spanned by its first and second derivatives, so I will compute `BasisX.CrossProduct(BasisY)` explicitly and normalize it. One edge case needs checking: if the spline starts straight, the two derivatives are parallel or the second is zero. The cross product is then degenerate and the plane cannot be built from it, so a test should cover that.

Solid creation wraps `DirectShape.CreateElement` in a `using`. That disposes the `ds` wrapper at the end of the block, while the method still records and uses it. I will keep the assignment and the block but drop the disposal. The debug point family is searched under `OST_DetailComponents`. The family probably lives in the generic annotation category, which would explain why it is never found and gets reloaded on every call, so I will search `OST_GenericAnnotation`. After the family and symbol are renamed, the symbol also has to be activated if it is not active, or placing instances of it can fail.

Two family-creation paths exit early when no suitable view or sketch plane exists, and both leave the family document open. The second one also rolls back only when `useTransaction` is set, which leaves the transaction open otherwise. Both will roll back unconditionally and call `docfamily.Close(false)`. The template lookup's final `return false` is also being changed to `return true`. Before doing that, I need to confirm that `famTemplate` holds a usable value on that path, because callers will treat the result as success.

Tests should cover the following. With several note types loaded, looking up an existing name returns that type, and new types get a width factor of 1.0. A curve with a style name ends up with that style, and an arc returns a non-null element. The spline plane normal is perpendicular to both derivatives at the start. A created solid stays valid after the call. A second debug point call reuses the loaded, active symbol. Failure paths leave no open family documents or transactions.